Our scripts still treat the result of Unity's Instantiate as an untyped Object and cast it back to GameObject every time, either with a (GameObject) prefix or with "as GameObject". That was needed on old Unity versions. Current Unity returns the same type as the argument passed in, so the casts are just noise. They make spawn code harder to read, and the "as" form can hide a wrong type as a silent null. We want every place that clones a GameObject prefab to use the typed result directly, with no change to what gets spawned.

In GameManager, every spawn goes through Instantiate and then a (GameObject) cast. That includes the duplicate ball created with a Random.rotation, the Projector that is recreated after the old one is destroyed, and the combo objects and icons placed at _Cups[liRotIndex]. Each of the three combo branches creates two objects, and each one carries its own cast. The casts are a holdover from when Instantiate returned a plain Object. The generic overload now returns T for a T argument. Since _BallPrefab, _Projector and _TicketIcon are assigned straight into GameObject variables, these are probably GameObject-typed fields, and the arrays indexed with piContinuousHit - 1 are probably GameObject arrays. That is worth confirming on the field declarations before dropping the casts. If any of them is typed as a plain Object, removing the cast would stop it from compiling.

The fix is simply to delete the casts and let type inference do the work. The same pattern shows up in ScreenManager, ParticleManager and BallHandler, and those use both the (GameObject) and "as GameObject" forms, so I'll clean them all together. That keeps the codebase consistent. I'm not going to wrap this in a helper spawn method. That would add indirection for no gain, and Instantiate is already the natural call. I'll also leave the arguments as they are: positions, rotations, and the prefab's own transform.rotation where the code uses it.

There are a few edge cases. Removing "as GameObject" from BallHandler.SplitBall changes how a wrong type fails, from a silent null to a compile-time error. But transform.gameObject is already a GameObject, so nothing changes at runtime. The same reasoning covers lPrefab in ScreenManager and ParticleManager, provided those variables are typed GameObject, which the assignment `GameObject lPrefab = _ParticlePrefabs[...]` indicates for ParticleManager. The null check on the screen prefab in ScreenManager runs before Instantiate and stays as it is. Spawn order is unchanged, and so are the side effects: EventManager.ActiveObjects.Add, AssignBallRef, the child renaming, and ParticleManager.CreateParticle.

Beyond these four scripts, a project-wide search for "(GameObject)Instantiate" and "as GameObject" would find any leftover spots. Anything that instantiates a component or a non-GameObject asset needs a look on its own, because there the return type differs. I'll also check that the project's Unity version supports the generic overload. If the edited code compiles, that settles it.

There isn't much for a test to pin down, since this is a type-level cleanup. A clean compile is the main check. A play-mode smoke test would confirm that the duplicate ball, the projector, each combo type with its icon, the particles, a screen load and the split balls still appear with the expected names, tags and positions.